The frame-logging code in the receive handler has three near-identical blocks, each writing a request row and a response row into the frame record table. The local rows are called `newRow` and `newRow1`, and nothing in those names says which one is the request and which is the response. Anyone reading or changing the logging has to follow each block to tell them apart. The names should state each row's role, and the logged output must stay exactly as it is. Similar numbered or vague local names elsewhere in the project should get the same treatment.

When `studioCtrl.LogFrameEnable` is set, the receive path logs two rows into `studioCtrl.FrameRecordTable`, and it does this in three places. The first is the wrong-type or error branch that calls `BlinkCommStatus(CommunicationStatus.RcvError)`. The second is the success branch, which parses the reply with `DataFrame.Parse(rcvResult.ReceiveStr, false, studioCtrl.CP_IgnoreCheckLEN)`. The third is the catch block that handles a parse failure.

In every place the first row describes the outgoing `rcvResult.RequestFrame`: its direction, its comment as the type, hex or ASCII data depending on `studioCtrl.IsHexDisplay`, and the remark "Request Ok". The second row describes the reply. In the two error cases it has direction "Response", type "Error" and empty data. Its remark is either "Time Out" or `rcvResult.ErrMsg`, or else `ex.Message`. In the success case it holds the parsed `acceptFrame` with the remark "Response Ok".

The trouble is only the naming. `newRow` and `newRow1` are generic, and the numeric suffix says nothing. I'll rename them to `requestRow` and `responseRow`, so each block reads as "log the request, then log the response". This is a pure rename. Every column key, value and call order stays the same, and so does the `Rows.Add` sequence.

The code also suggests a bigger option: pulling the repeated request-row construction, and the error-response construction, into a helper. That would remove real duplication. But it changes structure and would need its own review of timestamps and formatting. Those are probably worth keeping separate from a naming pass, so I'll leave it out. The stray double semicolon after the `Time` assignment in the response rows is harmless, and I'm leaving it alone too, so the edit stays a rename only.

The names have to stay unique per scope. Each pair sits in its own `if` block, and the success block and the catch block are separate scopes, so using `requestRow` and `responseRow` in all three causes no clash. The success block declares `acceptFrame` between the `NewRow()` call and the first assignment, and that order stays the same, so the response row is still created before parsing.

The same cleanup belongs in the other files. In the history export, `saveFileDialog1` becomes `saveFileDialog` and `LstcsvDataStringBuilder` becomes `csvBuilder`. In the command handlers, `s1` becomes `message`, and `msgInfo0` and `msgInfo1` both become `msgInfo`. That last pair is legal because each lives in its own catch block. In the gauge settings loader, the numbered `gauge_node1` through `gauge_nodeN` locals turn into reassignments of the existing `gauge_node`. That only works because each lookup is checked for null right after it is assigned. `col1` becomes `col`. Remaining files in the set still need a look for any other suffixed locals.

Since behavior shouldn't change, a test should confirm the logged rows stay the same. The cases to cover are a timeout with an empty error message, an error with a message, a successful parse, and a parse that throws. Each should add exactly two rows in request-then-response order. The test should check that the Direction, Type, Format, Data and Remarks values match what is produced today, in both hex and ASCII display modes. A build is the main check for the rename itself, because a missed reference would fail to compile.